Across the controls code, local variables are generically named `obj`, which makes handlers hard to follow. In the checkbox handler that toggles a command's targets, the object should be named for the role it plays, so readers can tell what is being added to or removed from `WorksWith`.

The handler casts the sender to a CheckBox and takes the WigoCommand from its own DataContext. It takes the checkbox's DataContext as a WigoObjectBase named `obj`. It sets `cmd.Targets` to `WigoCommandTargets.List`, then either removes that object from `cmd.WorksWith` or adds it if it is not already there. The name `obj` says nothing about the object's role. It is the thing the command works with, so I'll call it `target`. That matches the naming I'm using elsewhere, such as in the image control's `UpdateImage`.

This is a pure rename, local to the method, so nothing else in the file has to change. Behavior stays the same: the unchecked path removes, the checked or indeterminate path adds without duplicates, and Targets is always set to List. A test would pin that toggling the checkbox on and off leaves WorksWith without duplicates and with Targets set to List.